The authentication view model no longer builds against the rest of the project. Its log calls, screen-visibility calls, U2F refresh call, the geolocation helper, and one request import all refer to things that no longer resolve. I need this file to compile again against the current logging API, the integer-coded visibility callback, and the present U2F screen-setup method, without changing what the login flow does.

Separately, hiding the auth methods resets the fingerprint flag but not the FIDO2 one. That flag can leak into the next method's screen, and it should be cleared with the others.

This file is one part of the partial `AppAuthenticationViewModel`. Right now it logs through `LoggerService.Info((int)LogConstants.Level.DEBUG, …)` and `(int)LogConstants.Level.VERBOSE`. It toggles screen parts with `ElementVisibilityChangeCallback(ElementVisibilityName.ButtonLowerRow, true)` and `ElementVisibilityName.ImageCard`. During resume it refreshes U2F through `UpdateUIForU2FAsyncUI`. It also imports `Ralmefen.DNA.Common.Requests` and aliases `LogonRequest` from it. The sibling parts have already moved on. One calls `LoggerService.Info(LogLevel.Info, …)`, another invokes the visibility callback with a plain integer, and the method-switch part now awaits `UpdateUIForU2F()`. So this file is the one still pointing at the old names, and that is why the view model fails to build.

The fix is mostly mechanical. Every DEBUG log becomes `LogLevel.Debug`, and every VERBOSE log becomes `LogLevel.Verbose`, so the level each message logs at stays the same. I considered keeping the int casts through some shim, but the other parts already pass `LogLevel` values, so matching them keeps the class consistent. Both U2F calls in `HandleRefreshResume` switch to `UpdateUIForU2F()`. The Android rule stays: refresh only while `_waitingForTokenRegister`, otherwise always. The `LogonRequest` alias and the Requests import go, since nothing here uses them any more. `ChangeSecurityCodesRequest` is still used in the external-error branch, so I need to confirm it resolves from a namespace that remains imported.

The geolocation formatting uses `GeoLocation.IsNullOrEmpty`, and the bare `GeoLocation` name is probably no longer unambiguous inside the class. A member or imported type of that name likely shadows the alias. I rename the alias to `GeoLocationModel` rather than fully qualifying each call, which keeps the three checks short. The joining logic stays the same: parts separated by ", " with empty ones skipped, so "Oslo, Norway" still comes out when there is no region.

The visibility callback now takes an int, so the enum names have to become codes. I am passing 3 at the lower-row sites. The FPR error branch and the resume path for FPR and Mac also used `ImageCard`, and those get 3 too. That means the FPR error branch now makes the same call twice. Before relying on this, I want to check the view's mapping of codes to elements. Image card and lower row ending up on one code may not be what the view expects, and the device-print setup elsewhere uses 2 for its element.

The behavioural piece is in `HideAuthMethods`, which resets view state before a new method is shown. It clears `IsFingerprint` but never `IsFido2`. Once a FIDO2 method has been shown, the flag can stay true when the user switches to OTP or Q&A. I set `IsFido2 = false` next to `IsFingerprint`. Its setter is private in another part of the class, which is fine from here. That setter does not seem to raise a property change, so a bound view may not notice the reset until something else refreshes it. That is worth a look.

For tests, the first thing to pin down is that the class compiles with all parts together. After that, a test should select a FIDO2 method and then another method, and assert that `IsFido2` is false once `HideAuthMethods` has run. It should also check that resume on Android with U2F calls the U2F setup only while waiting for registration, and that the geolocation string still joins city, region and country correctly when some are empty.